The driver download client leaks HTTP responses when the server refuses a request. If the initial POST or the follow-up CDN GET returns an error status, the response is never disposed, and the connection stays held. The CDN text answer also goes undisposed if reading or parsing it throws. A destination path with no directory part makes the download crash before it starts. Those downloads should work, and failures should release their resources.

Today the download method calls Directory.CreateDirectory(Path.GetDirectoryName(destinationPath)!). When the destination is a bare file name, GetDirectoryName returns an empty string. The null-forgiving operator hides this, and CreateDirectory throws on an empty path. I'll take the folder into a local and only create it when it is non-empty, since a bare name just means the current directory. In the request helper, the direct POST response goes straight into EnsureSuccessStatusCode. If that throws, nobody holds the response, so its content and connection are never released. The same happens with the CDN GET, which uses ResponseHeadersRead, so a refused file response keeps the stream open.

The fix is to dispose the response when IsSuccessStatusCode is false and still call EnsureSuccessStatusCode so callers see the same exception. EnsureSuccessStatusCode only reads the status code and reason phrase, not the content, so calling it after Dispose should still throw the usual exception. For the CDN path, the text answer is read and parsed with TagReader. The explicit Dispose after that is skipped if reading or parsing throws, so I'll wrap that step in a using block. On success the non-CDN response and the CDN file response still go back to the caller undisposed. Tests should cover a bare destination file name, and an error status on both the POST and the CDN GET, checking that the exception still surfaces.